In the report form's code, the local variables holding the parameter dialog and the variables/functions dialog are both called `Cls`. The name says nothing about what they hold and reads like a class reference, which makes the code harder to follow. Each should get a name that describes its form, with behaviour unchanged.

Right now two handlers each create a dialog in a local called `Cls`. The first is a `frmReporteParametro`. It gets `Parametros`, then `CambiarFuncion` depending on whether `txtStringValores` has text, then `IdReporte` from `_id`. It is shown modally, and `ActualizoL` is checked before `SustituirParametrosxValores` runs. The second is a `frmVariablesFunciones` with `Origen` set to "REPORTE", shown modally, after which `Modulo.ValorGenerico` is read. Reusing `Cls` for two different form types, in a file that is all about forms, makes it hard to tell which dialog is meant at a glance.

I'll rename them to `frmParametro` and `frmFunciones`, following the `frm` prefix the form classes already use. Both variables are local, so nothing outside these methods is affected. No property assignments or conditions change, so behaviour stays identical and there is no logic to test. A build is enough to confirm that every use was renamed.